When an inserted picture is a BMP, the overlay's transparency option (White, Black, Red or Blue see-through) does nothing under libgdiplus. The chosen colour stays solid, both on screen and in the finalised label. Users should be able to key out that colour from any picture format, not only from ones that already have an alpha channel.

Right now the code draws the slice of PictureBox0.Image into bmp_a (and bmp_b for PictureBox12) and then calls MakeTransparent on that bitmap for the chosen colour. On libgdiplus, MakeTransparent keys nothing out when the bitmap is 24-bit or indexed. So a BMP logo keeps its white background. The existing test sidesteps this by saving a PNG copy and reloading that before checking transparency. I don't want users to have to do the same thing.

My fix is to replace bmp_a and bmp_b with a copy made by New Bitmap(...) just before the opaque check. That copy should be 32-bit ARGB, so MakeTransparent has an alpha channel to work with. I do this in the draw routine rather than converting when the file is loaded, because that covers every source format in one place. The comment about MakeTransparent changing the bitmap itself still holds, since the copy is assigned back to the same variable.

I'll remove the PNG workaround from the test so it runs on the BMP. The test should also check the finalised bmp88: the pixel where the logo is white shows background, and its black mark stays black. Other overlay slots probably need the same copy, and I still need to check them.